When a ReadPropertyMultiple request asks for a property without an array index, the rest of the stack cannot reliably tell that it means "the whole array". The RPM request and result code uses its own "all elements" marker. Other places, such as the property display code and object read handlers like the local Device object's Object_List, test against a different one. Every part of the stack should agree on a single meaning for "no array index / whole array". Then RPM reads of array properties return the full value, and encoded requests and results leave out the index tag when none was given.

The RPM code currently uses BacnetCommon.ASN1_ARRAY_ALL as its "whole array" value in three places. The request encoder compares against it before emitting context tag 1; it also skips the tag for PROP_PRESENT_VALUE. The request decoder uses it as the default for arrayindex before it checks for an optional context-specific tag. The result encoder compares against it before emitting context tag 3. Elsewhere the display code compares propertyArrayIndex with BACnet_Limit.BACNET_ARRAY_ALL. The Device_Read_Object handling for Object_List is meant to compare with BACnetConst.BACNET_ARRAY_ALL. If those constants do not hold the same value, an RPM decoded here reaches a handler carrying an index the handler does not recognise as "all". Object_List would then be treated as an index lookup and probably end in an invalid-array-index error or a wrong element. I still need to check what values the old constants actually hold.

I don't want to make the values of the old constants line up. I would rather have every reader and writer of propertyArrayIndex refer to one constant, BACnetConst.BACNET_ARRAY_ALL. So I replace the RPM uses and the display-code use with it. That removes the chance of the copies drifting apart again. Afterwards I should search for any remaining uses of ASN1_ARRAY_ALL or BACnet_Limit.BACNET_ARRAY_ALL in other services such as ReadProperty and WriteProperty, and convert them as well.

The behaviour around each comparison stays as it is. The PROP_PRESENT_VALUE exception in the request encoder remains, and the decoder's default is still overwritten when an index tag is present. Index 0 must still be a real index, so it has to differ from the sentinel. A test should decode an RPM request for Object_List without an index and confirm that the handler returns the full list. With index 0 it should return the count. With an out-of-range index it should return the array-index error. It should also check that encoding a request or result with the sentinel leaves out the index context tag.